On the wizard page that shows the serial number and computer ID, the wizard can get stuck. The two values are loaded in the background, and if reading either one fails, the window stays busy forever and the navigation buttons are never enabled again, so the user cannot go back or cancel. Also, Back and Cancel are meant to stay disabled until loading finishes, but they are never actually disabled. The page should keep Back and Cancel unavailable while loading, and always leave the busy state and re-enable navigation when loading ends, whether it succeeds or fails.

The constructor sets Next to Enabled and Finish to Disabled. Just below, a comment says Back and Cancel should only be enabled after the properties have loaded, but the line under that comment sets Next to Enabled a second time. So Back and Cancel are never disabled at this point, and the comment does not match what the code does. The fix there is small: set Back and Cancel to Disabled where that duplicate line is. Next stays Enabled from the start, as it is now.

The larger problem is in the Task.Run body. It sets SerialNumber and ComputerID from _wizard.CurrentFlow.GetProperty, then clears _wizard.WindowViewModel.IsBusy, then calls OnUIThread to enable Back, Next and Cancel. If either GetProperty call or the cast to string throws, the later statements never run. The window stays busy and the buttons stay in whatever state the constructor left them, which becomes a real trap once Back and Cancel start out disabled. I'll put the two property reads in a try block and move the IsBusy reset and the OnUIThread call into a finally, so they run on every path. I'm not adding a catch here. Deciding how a failed read should be reported is a separate question, and the call site still needs a look for that.

A test should replace CurrentFlow with one whose GetProperty throws, then check that IsBusy ends up false and that Back, Next and Cancel end up Enabled. A second test should check the state right after construction, before the load finishes: Back, Cancel and Finish are Disabled and Next is Enabled. A success-path test should confirm that SerialNumber and ComputerID are filled in and the buttons are enabled.